In the note editor's Set Location dialog, typing a coordinate with a decimal comma, such as "7,5", gives a wrong result. Either the value is read as something else, or it fails without any message and the dialog closes with OK as if the location were accepted. A bad coordinate should instead produce a clear warning. The dialog should stay open so the user can correct it, and the note's location should not change.

In coordinate mode, the OK handler parses X and Y with double.Parse(text, nfi). That overload uses the default number style, which allows thousands separators. If the format info treats a comma as a thousands separator, "7,5" is probably accepted as 75 rather than refused. Any real parse failure is swallowed by an empty catch. Because buttonOk carries DialogResult.OK in the designer code, the dialog closes as accepted anyway. The user never learns the value was ignored or misread. Both values are parsed before the geometry is replaced, and that part is fine. I keep it so a bad entry leaves the note's location unchanged.

I'll pass NumberStyles.Float so that no thousands separator is taken and a decimal comma fails outright. In the catch, I'll show a warning MessageBox ("Enter each coordinate as a number with a decimal point, such as 12.5.") and return. To keep the dialog open, I remove DialogResult from buttonOk and set this.DialogResult = OK at the end of the handler, once the location is taken. Clearing the form's DialogResult in the catch would be the other route. It keeps the closing logic split between the designer and the handler, so I prefer to set it in one place. The other branch keeps its own swallowing catch, and I leave it alone.

The test should drive buttonLocationSet_Click with a timer. It types "7,5" into textBoxCoordinateX and clicks OK. It checks that a second modal window (the warning) appears, closes it, and confirms the location dialog is still the top modal. Then it cancels and asserts that X is still 6.